The belon entity and field classes sit in a separate Extension namespace, so every converter and caller has to spell out awkward qualified names. They should live in the main Models namespace, with JSON deserialization of requests picking exactly the same classes as today.

This converter looks at an object's shape. If a LibId (in any of the three casings it checks) is a JSON object, it builds an UpdateBelonData. Otherwise, if Lib is an Integer token, it builds a CreateBelonData. Anything else gives null, including a Lib sent as "5" or 5.0. CanConvert matches ChangeBelonData by exact type equality. The converter names these types through Extension and Model.Models.Extension, so once the classes move, those references no longer compile. Because the converter's namespace sits under Model.Models, the plain names should resolve after the move without adding a using. The field converter needs the same cleanup.

I keep CanConvert as exact equality rather than switching to IsAssignableFrom. That way the converter does not claim the concrete subclasses, and ToObject on them probably cannot loop back into it. The tests should fix the dispatch rules by shape. A libId given as a number yields null, a libId object yields UpdateBelonData, and a string "lib" yields null. An array such as [1] should throw JsonSerializationException.